The instruction screens, along with the margin re-pledge and external margin re-pledge screens, no longer build against the current shared form-operations library. That library has renamed its form-state, button-type and grid row-state values, and a bare `File` reference in the log writers probably no longer resolves to the file-system class. Until this is fixed, nothing in the Transactions area can be built or shipped. Every screen should build again and behave as before: the same save paths, button enabling, blank-row filtering, "nothing to save" messages and daily log files.

Right now the instruction form reads `operations.CurrFormState` and `operations.OldFormState` and compares them with `FormStates.Add` and `FormStates.Edit`. In save it enables `ButtonType.Modify`. Outside view mode it drops grid rows whose state is `RowState.New`, so a blank entry row never becomes a record. Its daily log is appended through `File.Open` with `FileMode.Append` and `FileShare.ReadWrite`. The sibling re-pledge forms follow the same pattern: `FormStates.AddNew` or `Add`, `Edit` and `Delete`, and `ButtonType.AddNew` or `ButtonType.New`.

The shared library now names these values differently. I'll map each old value to its new counterpart: add becomes the adding-new state, edit becomes the updating-previous state, and delete becomes the deleting state. On buttons, modify becomes edit, and both add-new and new become add. The new-row state has become `RowState.I`. That name is terse, and I need to confirm in the library that it means the freshly inserted, not-yet-saved row. If it means something else, the filter stops dropping blank rows and empty records get saved. This is a rename only. I don't want to add translation helpers or keep local aliases for the old names, because that would leave two vocabularies for the same states across forms that all share one operations object.

The `File.Open` calls are a separate problem. The namespace these forms live in probably now has something else named `File`, so the bare name no longer means `System.IO.File`. Fully qualifying it as `System.IO.File.Open` is the least invasive fix. A using-alias would also work, but it would have to be repeated in every file and would hide the intent. I'll keep the path construction, the mode, the access and the share flags exactly as they are.

Some branches need careful handling. In the BseMF/BseEq duplicate check, the row comparison must still run in both add and edit states. After it, the form disables save and save-and-new, and enables close, cancel and the edit button. The old code enabled the modify button there, and the behaviour should stay the same. The add-only branch that logs to the daily file and queues the upload for particular depository participant ids must still be reached only in the adding state. In IsInputValid, the edit state maps to message 79722 and the add state to 79791, for both the no-rows case and the empty-XML case. I'll keep that pairing exactly. The ISIN view form elsewhere pairs those codes the other way round. I won't change that here, but someone should look at it separately. The re-pledge screens' branches still call the same save method on both sides of the state test, so renaming the state doesn't change what they send.

Other files also reference these enum values. Every form that uses `FormStates`, `ButtonType`, `RowState` or an unqualified `File` needs the same treatment, or the build stays broken. I'll search the whole project rather than rely on compiler errors alone. Comparisons inside string formatting or in comments won't fail to compile, and I want the comments to keep matching the code.

Tests should cover several behaviours. Saving in add mode takes the upload-queue path for the listed participant ids, and saving in edit mode does not. A blank trailing grid row is still excluded from the saved rows outside view mode. The correct information message appears for each previous state when there is nothing to save. After a failed duplicate check, the edit and cancel buttons are enabled and save is disabled. Finally, the daily log files are still appended to rather than overwritten.